The set-saving test depends on the machine's display language. Now that default file names for icons and recordings are localizable, the test can fail under a non-English UI culture. It should give the same result on every developer and build machine.

The test builds an `IconSet` and an `AudioSet` and saves each item under its `DefaultFileName` into a temporary folder. It then checks file headers through the `Header(name)` helper, probably using fixed English names. Since those default names now come from resources, `CurrentUICulture` decides which strings the resource manager returns. On a German or Japanese machine the saved files would get translated names, and the later lookups would miss them. So I pin `CurrentUICulture` to "en-US" for the body of the test. I set `CurrentUICulture` rather than `CurrentCulture` because resource lookup follows the UI culture.

I save the previous culture before the `try` and restore it in the `finally`, next to the folder cleanup, so a failed assertion does not leak the culture to other tests on the same thread. The test runs synchronously, so the async-local flow of the culture is not an issue.

Alongside this, the assembly declares `NeutralResourcesLanguage("en-US")`, so en-US resolves straight to the neutral resources without a satellite probe. The test should pin that, under en-US, every default name saves and reads back correctly whatever the host culture is.